The folder-sharing screen on mobile no longer lines up with the shared API. It still uses the old error-code names (NoError, UnknownError) and the old client name. Other screens use one "Success" code and one client. Sharing a folder should report success or failure the same way everywhere, so that confirmation fires only when the share actually worked.

Today the component gets a ShareFolderResult in one of two ways. For FolderShareType.SmbShare it calls RenvetecClient.ShareFolder. Otherwise it builds the result itself from the UNC path that shareFolderBusiness returns: ErrorCode.UnknownError when the path is empty, ErrorCode.NoError when it is not. The check that invokes OnConfirm compares against ErrorCode.NoError. The share and SCAS-error screens are both moving to ErrorCode.Success and to ZappitiClient, in place of Unknown, Succeed and RenvetecClient. This file has to move with them or it will disagree on which code means success. I will keep the mapping exact: an empty or null uncPath becomes ErrorCode.Failed, anything else becomes ErrorCode.Success. I will not invent a third state.

The using aliases need care. The Debug alias is there because System.Diagnostics and UnityEngine both define Debug. If I swap it for a Button alias, I have to confirm this file makes no bare Debug calls. Otherwise they become ambiguous. The Button alias probably settles a clash with another Button type, as the sibling files do. A test should check two things: a successful SMB share invokes OnConfirm, and an empty UNC path yields ErrorCode.Failed without invoking OnConfirm.